Relationship filters still build their int_type parameters from the nested CusRelationship.RelationshipType enum. The wider cleanup is consolidating these magic database codes into shared, consistently named types. Until this filter class moves over too, that cleanup cannot finish. The stored codes and the filtering behaviour must stay the same.

This filter class has two methods that add a Filter on OnlyRelationsFromContactWithIntType with an int_type parameter. According to its comment, the first selects contact-to-customer relations, which are stored as CustomerContact. FilterRelationshipsToContact selects ContactContact. Both values are cast from CusRelationship.RelationshipType. The sibling customer filter class and the contact relationship collection are switching to a shared RelationType enum at the same time, and that enum also renames TwoCustomer to CustomerCustomer. Leaving this file on the old nested enum would keep both sources of truth alive.

I'll just swap the enum reference and keep the member names CustomerContact and ContactContact. The filter SQL and the parameter names stay untouched. The real risk is the numeric values: RelationType.CustomerContact and ContactContact probably must equal the old RelationshipType values, and that needs a check where RelationType is defined. Any remaining uses of CusRelationship.RelationshipType elsewhere also need a look. A test should pin down that each filter method passes the same integer int_type it passed before.